The log search only half works. A content search stalls after listing a day's files. It also reads at most one queued line per thread and never reports a matching file. The form is never told when a search ends or why, and with no monthly folders it reports failure twice. Searching by time does not work, and range search is unusable. I want every search to walk the device to the end. It should report each matching file with its matching lines, and once, at the end, why it stopped. It should also show progress.

Today `SearchType` starts from the root listing and steps through months, days and time files. Several links in that chain are broken. In `ProcessNextStep` the `Pulling.Files` branch saves the timed files but never calls `GotFileDirectories`, so the walk stops there. `DataThread` checks `_State` once and dequeues at most one line. If the queue is momentarily empty and `EndOfFile` is false, the thread simply exits. `SearchFailed` and `SearchSuccess` are empty, so nothing outside learns of results. `GotMonthlyDirectories` calls `SearchFailed` on an empty list and then carries on into `NextMonthlyDir`. The comment there says this reports a second failure. The return value of `SendFileStructureRequest` is also ignored, so a busy file system leaves the search waiting forever.

I will make `DataThread` a loop that runs while `_State` is `Pulling.Data` and the walk is not done. It sleeps briefly when the queue is empty. It reads `EndOfFile` before trying to dequeue, so any line queued before end-of-file is searched first. When a line decides the file, I do not want the worker thread calling `CancelProcess` and `ProcessNextStep` directly, as it does now. That races the packet handler. Instead the thread sets a flag and drops the rest of the file's lines. `SearchPacket` already cancels on the stop check before the packet is acknowledged, so it can also cancel when that flag is set. Cancelling there means the device sends nothing more of the file. Either way the pull ends with `EndOfFile`, and the thread moves on with `NextTimeFile`, one thread per file. `PullTimeFile` has to reset `EndOfFile`, the flag, the file processor and the `SearchLine` before it calls `StartFileReceive`, not after. Otherwise early packets could be wiped by the reset.

For reporting I add `Found` and `Finished` callbacks and a `Done` property. `SearchSuccess` forwards the file name and the search's matching lines. `SearchFailed` becomes the single end point for both failure and the natural end of the walk. `NextMonthlyDir` probably reaches it after the last month, and that needs a look. It returns early if `Done` is already set. It also unhooks `SearchPacket`, so nothing can report twice. The empty-months path gets a `return`. A `Progress` value counts finished months plus the fraction of the current month's days. It guards against a month with no days and against indices of -1 or past the end.

The time search needs no file pulls, because start times are in the file names. `SearchForTime` drops months and days outside a window of one day either side of the target. `GotFileDirectories` collects files in the window and moves to the next day. At the end it reports the file that started last at or before the target, or all of them if several share that start. Dates compare as yyyymmdd integers. A month key uses day 0, which a `DateTime` would reject, and a misnamed day cannot throw. `FilesFound` must cope with no files before the target. The `Where` over an empty list never evaluates `Max`, so that case is fine. `SearchForRange` becomes a `SearchForTime` targeted at its start, with the window end moved to its end time. It reports the file running at the start plus every file that started after the start and no later than the end.

Outside this class the form must own a `SearchType`. It forwards `PullFilesFrom` completion to `ProcessNextStep` and process failures to the search, and it picks a file system after device info. The stop-at classes must stop queueing lines past their limit. `SearchLine` needs `Reset` and `FoundLines`.

Tests should pin down several cases. An empty root ends with exactly one `Finished` call. A match ends the pull and the walk goes on to the next file. Line numbers start at 1 in each file. Lines queued before end-of-file are all searched. Time and range searches pick the right files, including ties, a range with nothing before its start, and months that fall entirely outside the window.